Loading a bitmap from disk into a grayscale intensity array leaves the image file open. The Bitmap object is never released, so the file stays locked until garbage collection runs, and GDI resources pile up when many images are processed. The file should be released as soon as its pixel data has been read, with the returned data unchanged.

Right now the method builds a Bitmap from bitmapPath and walks it row by row. For each pixel it computes a weighted grayscale value (0.3 R + 0.59 G + 0.11 B, truncated) and writes it into a row-major int array, then returns the array. The Bitmap is never disposed. GDI+ keeps the source file locked for the Bitmap's lifetime, so code that later tries to overwrite or delete the image can fail. Repeated calls also hold on to native handles until the finalizer happens to run. The fix is to wrap the Bitmap in a using block and return the array from inside it. The surrounding try/catch then still handles load failures, and the bitmap is disposed on both the normal return and any exception. An explicit Dispose call in a finally block would also work, but using is the idiomatic form here and keeps the code shorter.

The pixel loop, the ordering and the grayscale formula stay exactly as they are. Only the lifetime of the Bitmap changes, so callers see the same output. A test should load a small known image and check the values: pure red should give 76, and index y * Width + x should hold the pixel at (x, y). It should then confirm that the file can be deleted or overwritten right after the call returns.